The serial number dropdown on the GC report tab breaks when it loads. The serial lookup returns its serials (TSRSerialNo) in a column named SN. The control still reads and binds a Serial_No column that is not there. The dropdown should list the in-stock serials after a blank first choice, and a test should cover this.

Today the routine that fills cboSerialNo in XtraUserctrlGC calls Common.LookupSerialNoBasic. It creates a new row on Tables(0) and sets its "Serial_No" field to an empty string. It inserts that row at position 0 and binds DisplayMember and ValueMember to "Serial_No". The lookup hands back the serials under the column SN, so writing to Serial_No fails and the binding would point at nothing. The fix is to use SN in all three places: the blank row, DisplayMember and ValueMember. I could add a Serial_No alias in the query instead, but other callers of the lookup may depend on SN, so I will follow the name the lookup actually returns.

The blank row has to stay first, and EditValue "" has to select it. That only works because ValueMember is the same column as the blank field. In ReportJobsTests I'll assert that the box's SN values are "", "S2", "S1": the blank choice first, then the serials with the last one first, matching the test's seeded stock.